When a deathmatch ends, the host's printed state summary shows nothing about how the player placed. Whoever drives the game by text, and the tests, cannot check the final placing without reaching into game objects. The summary should report the player's rank on the game-over screen of a deathmatch.

The summary in Host writes one "world:" line. It has the player position, the camera position and a count of active children under AIManager.instance.AiParent. It never shows the player's finishing place, so a test or text driver cannot see who won a deathmatch from the printed output alone. AIManager.instance.playerRank probably holds that place after the match. I want it on the same "world:" line as " rank N", so the line stays a single line that can be parsed.

I only add it when the current screen is ScreenType.GameOver and ServerManager.instance.gameMode is GameMode.DeathMatch. During play, or in other modes, the rank is probably stale or means nothing, and printing it there would mislead. In every other case the suffix is an empty string, so the existing output does not change. A test should finish a deathmatch and check that the rank appears. It should also check that no rank shows during normal play. I still need to look at how other modes set playerRank.